On the main MS map of the viewer, the selected run shows only plain precursor crosses, drawn in the same red as loaded mass/time overlay points. Its detected features are not shown, and identified MS/MS scans look no different from unidentified ones. The map should show what the run's results mark there.

Right now `PaintOnBackBuffer` does the drawing itself. It asks the session for `GetMs2InRectangle`, then reads each scan's m/z and retention time and draws a cross with `pointColor1`. It only does this when `peakLineWidth > 0`. The heat-map side already has richer painting, such as `PaintMsms` with selected/unselected colours and the peak show and colour modes. The form cannot use any of it through the session interface. Adding more per-item getters would copy that logic into the form. Instead, I am adding one `PaintSpecifics` call to the session interface. It takes the bitmap, the zoom window, the recalibration flags, the resolution, the IMS range and `diaInd`, and the implementation draws features and precursors. The implementation hands off to `heatMapData` when `IsInitialized()` is true and returns the bitmap untouched otherwise.

The form's cross and pixel helpers are no longer needed, and the comment on `pointColor` should stop mentioning precursors. I am dropping the `peakLineWidth > 0` gate, so I still need to check how the heat-map side handles a line width of 0. I am also changing the show-peak default to `nothing` and the colour default to `multiplet`, so features appear only when the user picks a mode. Identified scans get a square instead of a cross. A test should pin down three things: an uninitialized session returns the same bitmap, identified scans get the square and others the cross, and the new defaults hold for a `VisibleData` that has no stored mode.